When Others is switched On in the multi-channel power demo, the bar chart and the table still list only the configured services, one entry per service. The power outside the services and the total power are not visible anywhere, so the Others setting has no effect on what the user sees. With Others On, each trace should also show an "Others" and a "Total" entry after the services, in both the chart and the table. With Others Off, it should show the services only.

The table view sizes its rows from Command[0].NoOfValues. It adds one row per service with the name, frequency range and RBW, and fills each trace column from Command[t][s].MCPValue. Nothing reads the trace's OthersValue or TotalValue, so the extra results are dropped. The graph view is getting static helpers for this: Channels (the services plus 2 when Command.Gaps is set), ChannelName and ChannelValue. I'll reuse them in the table instead of rebuilding the services-then-Others-then-Total rule here. That keeps the chart and the table from drifting apart.

The rebuild check has to compare the row count against the channel count, not the service count. Otherwise toggling Others would never rebuild the table. The two extra rows get only a name, because frequency range and RBW mean nothing there. Values still show "---" when they are at or below MinusInfinity.

A test should switch Others on and expect 7 rows, with "Others" and "Total" names in rows 5 and 6 and values in a plausible range. It should also expect the chart to carry 7 bars whose labels and values match. After switching Others off, it should expect 5 rows and 5 bars again.